This parser type's access stub for parseCssValue hides the inherited method instead of overriding it. Calls made through the base types, such as the per-property parser lookup in AttributeValue, may therefore take a different path than direct calls. Both routes should run the same inherited parsing logic.

The stub is declared with `new` and its body casts `this` to SingleAttributeValue before calling parseCssValue. That splits the member in two. Code holding the object as an AttributeValue or a SingleAttributeValue, which includes AttributeValue.addCssAtrributes and the shorthand parsers for background, list-style and border, goes through the virtual slot and never reaches this declaration. Code holding the concrete type gets the hiding method. I also can't tell which slot the cast-based body binds to. If the class is itself SingleAttributeValue, the call probably resolves straight back to this method and recurses without end.

I want to turn it into an `override` whose body calls base.parseCssValue, which matches what baseParseCssValue already does. Then every route reaches the same inherited parsing logic, and the HideFromJava and NameSig attributes stay as they are. I'd rather not drop the stub altogether, because the access-stub signature is probably still needed. The callers in other files keep their casts and only switch to the readable CSS.Attribute names. A test should parse one value through addCssAtrributes and again through a direct call on the concrete type, check that both store the same attribute and return the same boolean, and check that neither call overflows the stack.